The settings form still builds and passes its connection details as a MideRix. Other parts of the add-in, such as the session handling, configuration and Save As dialog, expect the account type LDAccount. The form should produce that type so Test, OK and the feature check keep working with the rest of the code.

Right now the form's calculateAccount creates a MideRix from the values typed into the host and API key fields. Every handler then builds its DocumentLogic from that object: the OK path with its feature check, the Test connection path, and the later handler that checks the feature only after a successful connection. The surrounding code has moved to one account class, LDAccount, which holds Uri, ApiKey and Language. SessionManager.GetInstance, ConfigXML.getAccount and SaveForm's constructor all take or return it. Leaving the form on MideRix would split the code between two account types, so I switch the return type and every local to LDAccount.

The property names the form sets, Uri and ApiKey, exist on LDAccount, so the assignments should carry over unchanged. I probably still need to check that DocumentLogic's constructor accepts LDAccount. I also need to confirm that nothing else in the form depends on MideRix. A test should build the account from typed field values and check that Uri and ApiKey come through as entered.